The reflection helpers FindType and Instantiate carry their own special cases on top of what the runtime already does: an early null return for empty names and a custom "Could not find type" exception. These should go, leaving thin wrappers whose failures come straight from the runtime.

Right now FindType returns null early when typeName is null or empty. Otherwise it tries Type.GetType and then falls back to a further lookup. Instantiate calls FindType and throws an ArgumentException reading "Could not find type: " plus the name when the result is null, and otherwise calls Activator.CreateInstance(type, true). I want FindType to hand the name straight to Type.GetType and Instantiate to pass FindType's result directly to Activator.CreateInstance. An unresolved name then fails inside Activator.CreateInstance with an ArgumentNullException.

That exception still derives from ArgumentException, so a catch of ArgumentException keeps working. The message loses the type name, though. A null name now reaches Type.GetType instead of returning null, and an empty name probably does too. I still need to check every FindType caller for reliance on a null result for blank names, including whatever resolves a flow state's runnableServices. Tests should pin down that services requested by full name through a base-layer flow state are found and started. They should also pin down that Instantiate with an unknown name still throws an ArgumentException-derived exception.